The settings ServiceUrl and TerminalId are fixed at application scope and read-only, so the front end cannot change or save them at runtime. The same holds for other settings across the app. Staff need to set these per machine and have the values persist.

Right now ServiceUrl (default "http://127.0.0.1/") and TerminalId (default empty) carry ApplicationScopedSetting and expose only a getter. In .NET's ApplicationSettingsBase, application-scoped values are read-only at runtime. Nothing in the app can assign a new service address or terminal ID and call Save. The only way to change them is to edit the config by hand. I'll switch both to UserScopedSetting and add setters that write through this["ServiceUrl"] and this["TerminalId"], keeping the existing defaults. That is the standard designer form for user-scoped settings. The same switch applies to the other settings classes, for example the gateway and processor settings, the filter settings and the main FrontEnd settings.

These are designer-generated classes, so the matching .settings files should probably change to Scope="User" too, or the next regeneration will overwrite this. App.config will also need userSettings sections in place of the applicationSettings entries. Otherwise values already deployed under applicationSettings will probably stop being read and fall back to the defaults. A test should set ServiceUrl and TerminalId, call Save, reload, and check that the values survive. It should also check that the defaults hold when nothing has been saved.